This file's using block still imports namespaces it doesn't use: the Calculator namespace, Common_Base.BO, Common_Based.Exceptions and Common_Core.ApplicationFrames.Exceptions. This adds noise and makes the file's real dependencies harder to see. The imports should list only what the file actually uses, with behaviour unchanged.

This file's using block imports EvnoTo.BIO.Logik.DataGeneration.Calculator, Common_Base.BO, Common_Based.Exceptions and Common_Core.ApplicationFrames.Exceptions. As far as I can tell, nothing in the file refers to a type from them. This is part of a broader cleanup of stale usings across these WinForms controls. Deleting them is the minimal fix. I'm not adding aliases or fully qualifying names, because nothing here is ambiguous.

The risk is that a type I think is unused really comes from one of these namespaces, for example an exception class in a catch block or an extension method that is easy to miss. So I'll let the compiler decide rather than trust a visual scan. Leaving a few blank lines where the groups were is only cosmetic. There's no runtime behaviour to test. A clean build of the project, with no new errors or changed overload resolution, is the check that matters.